The favorites bar breaks in several situations. When the material asset bundle is not loaded, restoring saved favorites throws, and so do the item-limit count and selecting a basic or architectural slot. Mechanical components kept as favorites do not open their own category when the slot is clicked. Downloading a missing component for a placeholder box can overwrite a favorite slot or throw. Download requests are never released. Picking a colour does not update the extra swatch row. Favorites should load, select and download reliably in all of these cases.

In the favorites restore coroutine I call `materialManager.matBundle.LoadAssetAsync` unconditionally and then read `newMat.asset`. If the material bundle failed to load, `matBundle` is null and the coroutine stops with an exception, so the rest of the slots never load. I will build the request only when the bundle exists, yield on the possibly null request, and check both the request and its asset. That leaves `favoriteMaterial[i]` null for that slot. Every later reader of that array must then tolerate a null. The item-limit loop calls `favoriteMaterial[i].name` for architectural and basic entries, so I guard it and leave `tempItemLimit` as it is. Slot selection sets `creationManager.material` and `materialAddress` from the same array, so I only take that branch when a material is present. The component itself is still assigned. The editor manager's material loads need the same null-tolerant pattern, and so does the material manager's category loop.

The button-to-category routing only looks for "basic" and "architectural". A mechanical favorite falls through to whatever handles other names. I will widen the outer test to include "mechanical" and handle it first, calling `componentCategory("mechanical")`. The existing custom-components branch stays after it.

The download path has two callers. One is a favorite-slot drop, which sets `tempBtnImage`. The other comes from a `NoPrefabBox` that needs its prefab fetched. The second path only sets `currentDownloadingPrefab` and the path. `DownloadComponent` then still writes `favoriteComponent[slotPosData]`, clears the slot's children, and dereferences `tempBtnImage.name`. That either throws or, with a stale button from an earlier drop, silently rewrites a favorite slot. In that entry point I will record the name in `tempComponentNameData` and explicitly null `tempBtnImage`. All the slot-mutating work is then wrapped in `if (tempBtnImage != null)`: assigning the favorite, destroying children, setting the sprite or material, the limit badge, `categoryComponent`, the `creationManager` fields, renaming the slot and `UpdateFavoriteSlotData`. Adding the asset to `EditorManager.current.itemLibrary` stays unconditional, because the box still needs the prefab available. I prefer using the null button as the marker over adding a separate mode flag, since it is the exact value the body dereferences. I still need to check that nothing else relies on `tempBtnImage` keeping its old value after this entry point runs.

`wwwDownloadComponent` is never disposed, so I will dispose it after the download block, before the category repopulation. The editor manager and `NoPrefabBox` get matching disposal fixes. In `NoPrefabBox` the wait on `loadingData` also becomes a real loop instead of a single-frame wait.

When a colour is saved to a swatch, only `ColorSwatches` is updated. When `ColorSwatchParentExtra` exists, I will mirror the colour and the sibling reordering into `ExtraColorSwatches` at the same `CurrentColorSwatchIndex`. This assumes the extra array is at least as long as the main one, which I should confirm where it is populated.

A test should load favorites with `matBundle` null and check that no exception occurs. The affected slot should select without setting a material, and the limit count should be skipped. Triggering a download from a placeholder box should leave `favoriteComponent`, `componentName` and the slot's children unchanged while the prefab still reaches `itemLibrary`. A slot-drop download should still fill the slot as before. Clicking a mechanical favorite should open the mechanical category. Saving a colour with the extra swatch parent present should update both swatch rows.